The inverse projection that turns grid coordinates back into latitude and longitude gives latitudes that drift wrongly, more so the farther a point lies from the central meridian. The sixth-order latitude series term should use the correct divisor, so converted latitudes match reference values and round-trip cleanly.

The latitude here is built as Bf0b minus tanTerm times an alternating series in xa. The first two terms divide by 2 and 24, and the sixth-order term carries the coefficient 61 + 90t² + 298η² + 45t⁴ − 3η⁴ − 252 sin-squared, the standard form for this expansion. That term's denominator should be 720, which is 6!. The code divides by 270, which looks like a transposed-digit typo. This makes phiTerm3 about 2.67 times too large. Near the central meridian xa is small and xa⁶ hides the error, but toward the zone edges it grows into a clear latitude error.

The fix is to change the divisor to 720. Nothing else in the phi expression needs to move. The longitude series starting at omgTerm1 probably deserves the same check against the reference factorials. A test should convert points well off the central meridian and compare against published values, or run forward then inverse and check the latitude comes back within a tight tolerance.